Each test class in the SyleLor test project keeps its own private copies of the same database and HIS helpers, such as running SQL and reading one value. The copies drift apart and clutter the tests. The tests should use one shared set of helpers, so a fix or change to a helper happens in a single place.

LocalManagerTests has two private static helpers. Exec runs a statement on a new Database and asserts that ExecNoQuery returns zero or more, with db.Err and the SQL as the message. One returns ExecSqlReturnOne. The inpatient, outpatient and ProcessSI test classes carry the same kind of helpers, plus their own His/Ok frames, Registered and a private counter. I am moving the shared ones onto TestEnv, which every class already calls through Init. The classes can then reach them by importing TestEnv statically and keep most of their call sites unchanged. That beats a base test class because the classes already stand alone, and xUnit does not need one.

In this file I drop Exec and One and add the static import. The shared versions must keep the same behaviour, especially the assert message with Err and the SQL, because the tests here lean on it when a seed statement fails. Filled stays local. Nothing new to test. The existing tests should still compile and pass, with no name clashes from the static imports.